Disposing a BarcodeDevice twice should do nothing, not fail. A ScanBarcode that is never disposed should not keep the program from exiting. Callers often dispose defensively or forget to dispose, and both mistakes should be harmless. Tests should cover both cases.

The change to the test file is small. The existing BarcodeDevice test disposes the device once, and I extend it to call Dispose a second time and expect no exception. That matches the early return in Dispose when _messageForm.IsDisposed is already true. The finalizer no longer calls Dispose. It only puts back the window procedure through the window handle it saved, because the form belongs to the thread that created it. The test cannot easily cover the finalizer, so I keep my claims to the Dispose path.

In the ScanBarcode test, the reader thread is already read through reflection and then joined after Dispose. I add an assertion that it is a background thread before Dispose runs. That pins down that an owner who never disposes does not keep the process alive. The join with its 5000 ms limit stays, so explicit shutdown is still tested.